When a player switches the scoring mode (for example to Vegas) from the options panel partway through a game of more than ten moves, the game in progress is thrown away and a new one starts, and that abandoned game should count once as a give-up. Nothing checks this today. The tally should also appear in the session the game saves when it is paused, so it survives a restart and statistics stay honest. It should be counted exactly once, not missed and not doubled.

Today the options-theme test clicks the Vegas switch on a fresh deal. It closes the full-screen new-game ad and then checks only that the game mode text reads "Vegas" and the move counter shows "Moves: 0". That covers the visible reset but says nothing about what happens to the game being thrown away. A fresh deal also has no moves, so the give-up path the game probably applies to longer games is never reached.

I want the same flow to begin with a real game in progress. Before opening options I play eleven stock taps, each followed by a short wait. Eleven is deliberate: the rule is "more than ten moves", so ten would sit on the boundary and would not show that the threshold is crossed. After the Vegas switch and the ad close I send a pause and a resume before the screen capture. Pausing is what makes the game write its session, and resuming keeps the rest of the script (reopening options, the Draw3 dialog) running as before. I then read ses.dat from the player's data folder, deserialize it as a GameSession with BinaryFormatter, and check giveupCount. I could read the number off a statistics screen instead, but checking the saved session confirms both that the count is taken and that it is kept.

The assertion is equality to 1, not "at least one". The mode switch, the new deal and the ad panel could each plausibly trigger a give-up, so a double count has to fail. The existing screen assertions stay, so the visible reset to "Moves: 0" under Vegas is still checked alongside the saved count.